The fixed-asset inventory screen has three faults. If I add a reading before picking a state, the row is saved with no state, even though the radios already show Uso. After a successful save, the count's date disappears from the header, while the purchase date of the last scanned asset stays on screen. Printing the readings report sends the print server the command and report name inside the parameter list, so the report does not get just the count number. All three should behave correctly.

The field pEstadoSeleccionadoUser starts at 0. When adding, a cancelled state dialog leaves it at its previous value. Before the user makes any choice that value is 0, and 0 fills no estado_detalle text, so the row goes in stateless. The radios show Uso at that moment, probably checked by default. So the right starting value is the one that stands for Uso, which I take to be 1. That way the default matches what the screen shows, and I don't need to force the dialog open. I'll also rewrite the comment above the rdSumar branch so it no longer describes the 0 behaviour.

After saving, the code clears dsToma, lblCodigoActivo, lblDescripcion and lblFecha. The comment says the toma number and loaded header labels other than the date are kept for further scans, and lblFecha, the header date, is wiped. The label that belongs to the scanned asset, next to its code and description, is lblFechaCompra. Clearing that one instead of lblFecha keeps the header date and clears the asset's purchase date. The clearing still happens only after every row was sent.

For printing, EnviarOrdenImpresion already takes PrintServer.Comandos.runreport and ListaReportes.rptDetalleLecturasHandHeld as separate arguments. Putting "runreport" and the report name into parametros as well repeats them, and the count number lands at index 2. The array should hold only the trimmed txtNumeroTomaInventario text. A test should check three things: a first added row gets the Uso state, the header date survives a save while the purchase date is cleared, and the print order carries exactly one parameter, the count number.